The LINQ-to-SQL translation for our JSON-in-SQLite queries breaks on common predicates. A captured local variable, as in x.Name == name, produces wrong SQL instead of the variable's value. Comparing with null throws. Doubles are written with the current culture, so 1.5 can become 1,5 on some systems and break the query. Nested properties such as x.Address.City only use the last member name as the JSON path. These queries should produce correct SQL: captured values embedded as constants, null comparisons working, numbers culture-independent, and nested paths resolved fully.

Right now ParseMemberAccess treats every MemberExpression as a property of the stored document. For x.Tags.Count it emits json_array_length, otherwise it uses the virtual index column if one exists for the member name, or json_extract with '$.' plus only Member.Name. A closure capture like name in x.Name == name is also a MemberExpression, a field on a compiler-generated display class, so it becomes json_extract of some meaningless field name. Nested access like x.Address.City collapses to '$.City'. In ParseConstantExpression, non-strings go through Value.ToString(). That depends on culture and throws on null.

To tell a document member apart from a captured value, I walk the chain of MemberExpressions down to its root. If the root is a ParameterExpression, it is a document path. Otherwise I compile a lambda over the expression, invoke it, wrap the result in a constant of the member's type, and pass it through ParseConstantExpression. That way strings get the same quote escaping as literals. I could special-case ConstantExpression roots only, but compiling the whole subexpression also covers static members and chained captures like obj.Prop. Compiling per evaluation is slower, but correctness matters more here.

For paths I build a dotted name from the full member chain, so x.Address.City becomes Address.City. I use this both in the plain json_extract case and in the Count case, so x.Address.Tags.Count works too. The index-column shortcut should only apply when the member hangs directly off the parameter. Otherwise x.Address.Name would wrongly hit an index on a top-level Name.

Null constants render as NULL. In SQL, = NULL is never true, so in the binary comparison I switch "=" to "IS" when either side is NULL. I only do this for "=", because the doc comment says != is still rejected. Other constants go through Convert.ToString with the invariant culture. Booleans then render as True/False, same as before, so that stays unchanged and is probably worth a later look. I also update the summary comment, since captured variables are now supported.

Tests should cover a captured string containing a quote (which must be escaped), a captured double under a comma-decimal culture rendering as 1.5, x.Prop == null producing IS NULL, and a captured variable that holds null. They should also check that a nested property yields '$.A.B' and does not use the index column, that a nested Count works, and that a top-level indexed property still maps to the virtual column.